Two menu behaviours are currently left untested. Players who bought "no ads" must still be able to press MoreGames and have the link open. Background menu music must not follow the player into the game scene. Both should be locked in by tests so they do not regress.

The ads test already checks that NoAds suppresses every "ad: " line after waiting on the menu. It also checks that pressing MoreGames without NoAds logs "ad: link opened". It never checks these two together, and a broad "hide everything ad-related when NoAds is set" rule could easily swallow the MoreGames link. MoreGames is something the user asks for, so it should still work for NoAds players. I start the menu with (NoAds, 1), press MoreGames and expect "ad: link opened".

The music test checks that one BG_Music survives reloading the menu and that it is the same object. It never looks at leaving the menu. After Application.LoadLevel("game") and a short wait, the count of BG_Music should be zero, so the menu track does not keep playing in gameplay. The other fixes may need production changes that I still have to check, but here I only assert outcomes.